The data-generation test for the "Strassennetz" schema silently depends on whichever object type the dialog happens to preselect after the schema is chosen. If that default changes, the test generates from a different start type. It should always start from "Strassenpunkt", whatever the default is.

Right now the test sets comboBoxSchema to "Strassennetz" and reads whatever comboBoxObjektart already has selected. If that text does not start with "* ", it clicks buttonWahl. That click toggles the start object type, and the dialog remembers the last choice by marking it with "* ". So the start type is never named anywhere in the test. With the object-type preselection and lists changing elsewhere, the default is probably no longer a stable assumption, and I want the test to state its intent.

I'll take the combo box once into a local variable and select the item whose text, after trimming leading '*' and spaces, equals "Strassenpunkt". Trimming lets it match whether or not the item is already marked. Single makes the test fail loudly if the entry is missing or appears twice. The existing prefix check then runs on that explicit selection. It still clicks only when the item is not marked, so an already-remembered choice is not toggled off. The test should pin down that generation begins at Strassenpunkt for every size in umfang.